Database calls in the data layer can only be tagged with a few broad operation kinds: LeesLijst, HealthCheck, Standaard, or the fallback Onbepaald. Many concrete operations end up lumped together, which makes logging and diagnostics hard to read. Each distinct operation should be identifiable by its own kind.

The enum in namespace DhDbData lists a handful of operation kinds such as LeesLijst, HealthCheck and Standaard, with Onbepaald pinned to 0xff. Callers for bulk inserts, per-key reads, property and sub-object relation maintenance, object-map access and BCB data probably report Standaard or Onbepaald today. Their individual kind is then lost. I want a separate member for each real operation: Geen, VoegAlleToe, the property operations, the sub-object relation operations, the ObjMap family and the BCB ones.

I add the new members after Standaard and before Onbepaald. That way the implicit values of the existing members stay the same, and Onbepaald keeps its explicit 0xff. If any of these values is stored or compared numerically, inserting earlier would break it. There are about two dozen new members, so their implicit values still stay well below 0xff. The callers in other files still need updating to pass the specific kind. A test should check that the existing members keep their values and that each new name parses and round-trips through its string form.